The level scene builder and the menu scene builder each carry their own private copies of the same small UI helpers: one that creates a set of labels from a space-separated list of names, one that creates an image object, and one that creates a row of buttons with optional click handlers. The copies have already drifted apart, since the menu one's button helper returns nothing while the level one's returns the buttons. I want one shared, public version of these helpers in the common scene-building kit, used by both scenes, so UI construction stays consistent and later fixes only happen in one place.

Right now LevelScene has three private statics at its bottom. Labels splits a space-separated string and calls Kit.Label for each name under the parent's transform. Img calls Kit.Ui and adds an Image component. Btns splits the names and calls Kit.Btn for each one, giving the i-th click action to the i-th button when there is one and null otherwise, and it returns the Button array. MenuScene has the same three helpers, except that its Btns is void. That drift is the real problem. LevelScene depends on the return value because it keeps the item buttons in items. A copy that forgets to return them, or handles a short onClick array differently, would be easy to introduce without anyone noticing.

The fix is to move the three helpers into Kit as public statics, with the same signatures as the LevelScene versions. Inside Kit the bodies call Label, Ui and Btn directly. The returning form of Btns is the one to keep. It is a strict superset of the void one: MenuScene's calls simply ignore the result, while LevelScene still gets its array. I'm putting them in Kit and not in a new helper class because Kit already holds Ui, Label, Btn, Sprite and Clip, and both scenes already depend on it.

I also considered leaving thin private wrappers in each scene that forward to Kit, so that the call sites stay short. I'm choosing not to. Writing Kit.Labels, Kit.Img and Kit.Btns at every call site matches how the file already calls Kit.Ui, Kit.Label and Kit.Sprite. It also removes any place where a local version could drift again. Clips stays in LevelScene for now. It is a reflection helper for filling AudioClip fields, separate from this family, so I'm leaving it alone.

Behaviour must not change. The thing I'm watching is the onClick indexing. Only the first buttons in a row, one per action, get an action when fewer actions than names are passed, as with the PauseButton row, where cameraAutorotateButton and cameraSettingsSave get null. The same applies to the RestartButton row. The social row passes exactly five actions for five names. The shared Btns keeps the test that i is less than onClick.Length, so those mappings stay identical. Splitting on a single space assumes the name strings have no double spaces. That is the same as before, and every string I'm touching is single-spaced.

Also part of this: MenuScene loses its copies and its call sites gain the Kit prefix. Once the helpers are gone, the using directives for UnityEngine.Events and UnityEngine.UI in LevelScene may be unused, or still needed elsewhere. That needs a look, but leaving them is harmless. The same group of edits includes an unrelated-looking SpecialScenes adjustment that drops ShieldEffects from Add and from ArenaScene, and adds a tutorial_table ground box built through Kit.Box. I'll keep that separate in my head, though it lands alongside.

A test should build the level scene and the menu scene and check a few things. Each named object should exist under the expected parent, with Image on the Img objects and Button on the button objects. LevelScene's items array should hold exactly three buttons named itemBtn1 to itemBtn3. Buttons given an action should fire it, while those past the end of the action list should have no listener. A direct unit test of Kit.Btns with fewer actions than names would pin the null case down.